Boxes restored from a save all end up writing their position to the same save slot, so reloading several times loses or mixes up box positions. Delivered boxes also come back after a reload and can be scored again. Each box should keep its own slot, and a delivered box should stay gone.

Today a box writes its position every frame to the SpawnedBoxPositionX/Y/Z keys for its own thisID. That field is private and starts at 0. LoadBox hands out an ID for a newly made box, but a box that SaveSystem restores from a SpawnedBox key never gets one. So every restored box writes over slot 0, and after a restart or two the positions are wrong. The fix that fits this code is to make thisID public. SaveSystem then sets it to the loop index i when it instantiates the box, and traffic can read it.

Delivery has the same root problem. The traffic loop scores and destroys carried boxes at RailTeleporterRight, but it leaves their SpawnedBox key in place, so the box is restored and counted again. It should delete "SpawnedBox" plus the box's thisID before calling Destroy. A test should check that two restored boxes keep their separate x positions across repeated restarts, and that a delivered box scores 150 and does not come back after a restart.